In the huifen11 share-distribution loops, the loop variables `item2` and `item3` say nothing about what they hold. This makes the per-key split of `item1.Value` across each bucket hard to follow. They should have descriptive names, with behaviour left exactly as it is.

The nested loop walks `huifen11Dictionary`. For each bucket it visits every entry in that bucket's value collection and adds `item1.Value / item2.Value.Count` to `hash` under the entry's key, creating the key if it is missing. The comment above explains this as each key in a bucket getting an equal share. The names `item2` and `item3` hide that one is a bucket and the other is an entry inside it. Next to `item1` they read like three peers, which they are not. I'll rename them `bucket` and `entry`, and leave `item1` alone because it comes from an enclosing scope I'm not touching here.

The same loop appears in another calculator, inside an `option.SelectModels.Take(1)` lambda. I'll apply identical names there so the two stay in step. This is purely a rename, so the division, the `ContainsKey` check and the add-or-accumulate logic stay the same. Existing tests on the computed `hash` values should pass unchanged. I'll check that neither new name collides with another variable in the surrounding scope.